The QuadTreePrototype constructors in the tree rendering code use local names that say nothing about what they hold. The prefab's LOD group is stored in a variable called `component`, and the LOD array is called `lODs`, which is oddly capitalised. This makes the LOD-setup path harder to read and review, especially where the null check on the LOD group decides between the single-mesh path and the LOD-group path. I'd like these locals to have descriptive, conventionally cased names. Behaviour must not change at all. This is part of a wider naming cleanup across the rendering, portrait, and analytics code.

Today the constructor that takes a TreePrototype fetches the prefab's LODGroup into a local named `component`. It logs an error if that is null, then branches. With no LOD group, it builds one-element arrays from a child MeshFilter and Renderer. With a LOD group, it sizes `meshes`, `offsets`, `materials`, `materialsNoInstance` and `combinedMaterial` by `lodCount` and walks the result of `GetLODs()`, stored as `lODs`. Later the same local gates the `_NO_IMPOSTER` loop: that loop runs only when `useImposter` is false and the LOD group is non-null. The second constructor, which takes a `treeLodGroup`, also stores its LOD array as `lODs`.

Nothing here is broken. The problem is readability. `component` hides the fact that this value is the thing that decides which of two construction paths runs, and the reader has to look back to the `GetComponent<LODGroup>()` call to learn that. `lODs` is just awkward casing. I'll rename `component` to `lodGroup` and `lODs` to `lods` in both constructors. That matches the existing `treeLodGroup` parameter and the comments that already talk about "LOD group".

I considered pulling `lodGroup.lodCount` into its own local or otherwise tidying the repeated array allocations. I'm not doing that, because the point of this change is pure renaming with zero behavioural risk. Restructuring would mix a semantic edit into a review that should be trivially checkable. The related edits elsewhere follow the same rule: `component` becomes `portraitGen`, `gameObject` becomes `vfxInstance`, `transform` becomes `flareTransform`, `dictionary` becomes `eventValues`, and `vector` becomes `browPosition`. In those cases some of the old names also shadowed inherited members such as `gameObject` and `transform`, so the renames remove real ambiguity.

The edge case to get right is making every use follow the rename. That means both null checks on the LOD group, the array sizes, the loop bound, the `GetLODs()` result, and the later `!useImposter && lodGroup != null` condition. If one reference is missed, the build should fail rather than silently pick up something else. I should still confirm that nothing in the class already has a member named `lodGroup` or `lods`, because a match would compile and quietly change meaning. The per-LOD indexing into `renderers[0]`, the call to `GetLodMaterial(mat)`, and the keyword and `_Size` setup stay exactly as they are.

Nothing outside the file depends on these locals, since they are method-scoped. No callers or serialized data need to change. The public fields keep their names.

For verification, a test can build prototypes from a prefab with a LOD group and from one without. It should check that the array lengths, meshes, offsets, and materials come out the same as before, and that `_NO_IMPOSTER` is enabled only on the LOD-group path when the height is at or below `minImposterSize`, since `useImposter` is `y > minImposterSize`. Otherwise, a clean compile plus an unchanged rendered forest is the practical check.